The Pohoda synchronization objects name the same folders, system fields and relation types through several overlapping constant holders. The companies folder alone is reached in more than one way, and the Pohoda ID field name exists in more than one form. This makes it easy for two places to disagree, and it makes the code harder to read. I want the contacts synchronization object, and its siblings, to take folder names, the Pohoda ID system field and the company relation type from one shared set of constants. Synchronization behaviour must stay exactly as it is.

The contacts synchronization object reaches its data through names from several places. It passes SynchronizationFolder.Contacts to the base constructor. It looks up bound companies in SynchronizationFolder.Companies. It reads the Pohoda ID with PohodaSynchronizationConstants.FieldNames.SERVER_POHODA_ID, and it asks the relations manager for Interfaces.Enums.Relation.COMPANY. None of this is wrong in itself. The problem is that sibling objects use other holders for the same things. The individual discounts object uses PohodaSynchronizationConstants.Folders.Companies in one spot and SynchronizationFolder.Goods in the next. The companies object builds a filter from SynchronizationHelper.POHODA_ID_SYSTEM_FIELD. Each duplicate is one more place that can drift.

My plan is to move every synchronization object onto one shared set. Folder names will come from FolderNameConstants and the Pohoda ID field from PohodaSynchronizationSystemFields.Server_PohodaId, both under the Pohoda constants namespace. The company relation will come from the core RelationTypes constants. I considered keeping the old holders as thin forwarders so call sites would not need to change. I am choosing not to, because that keeps two spellings alive, and the next person would still have to guess which one is canonical. Changing the call sites directly makes the shared constants the only obvious choice.

In this file the edits are mechanical, but they touch lookups where a wrong string fails silently. These are GetBoundCompany, the ItemExists short-circuit before the RefAd handling, the GetRelatedCompany fallback through the relations manager, and the Pohoda ID reads in the update guard and in the RefAd cleanup path. If the new folder or field constant held a different value from the old one, then GetItemByPohodaId or ItemExists would simply find nothing. The contact would then behave as if it had no bound company. I need to confirm that the new constants carry the same values as the ones they replace.

For the relation type I will write jalsaRen.Core.Constants.RelationTypes.COMPANY fully qualified. With the Pohoda constants namespace now imported, a bare Constants is probably ambiguous. I also expect to need the jalsaRen.Core.Interfaces using once the Interfaces.Enums prefix is gone, probably for a type the file still refers to. The call to the mapped-field helper passes convertToOutput: true today. That helper's parameter is now skipCustomParameters, so the call site passes skipCustomParameters: true. I still need to check that this gives the behaviour the contact mapping relied on.

The same change has to happen in the companies, individual discounts and payments objects, and probably elsewhere. Those files also gain CreateNewPohodaItemForImport and SetPohodaFieldValueInternal overrides that throw NotSupportedException for the import-only objects. That is likely because the base class now requires these members. Contacts supports import into Pohoda, so it should already provide real implementations. I will make sure it still compiles against the base class.

Tests should pin down a few cases. A contact whose Pohoda ID matches a company's Pohoda ID resolves that company as bound. Without a bound company, the related company comes back through the COMPANY relation. When a company already uses the contact's Pohoda ID, the RefAd reference step returns early. A contact with a Pohoda ID but no related company is still held back when CreateCompanyAndContactWhenOnlyContactNameIsSpecifiedInPohoda is on. Each of these exercises one of the renamed constants against real store data.